The description fragments use placeholder class names that say nothing about their purpose: a web view client called MyWebViewClient1, and a JavaScript bridge object called Foo. The same names are reused in more than one fragment for different classes. A private nested MyWebViewClient1 in one fragment shares its name with a namespace-level internal class, so it is unclear which one a given call site means. Rename these helpers to descriptive, distinct names so the code can be read and maintained. Behaviour must stay exactly the same, including what the page's JavaScript sees.

In this fragment, once the SDK level is at least 24, the description WebView gets a private nested MyWebViewClient1. That client has PageFinished and OpenBrowser callbacks: it measures scrollHeight when the page finishes and sends links out to the browser. A private Foo object wraps a Clicked action, which the "show more" TextView also invokes, and it is registered on the WebView under the name "Foo". Another fragment has its own private Foo. The namespace also holds an internal MyWebViewClient1 that holds an Activity field. Inside this fragment the nested class shadows the namespace-level one. That works, but it is confusing.

I'll rename the nested client to MyRequestWebViewClient and the bridge to DescriptionClickInterface, including its two constructors. The IntPtr/JniHandleOwnership constructor has to stay, because the Java runtime needs it. In the other fragment I'll rename its Foo the same way. The internal MyWebViewClient1 becomes MyUrlWebViewClient, and the call site in the other fragment that uses it must follow. Giving the two clients different names removes the shadowing. Merging them would be more work, because their members differ.

The string passed to AddJavascriptInterface stays "Foo", and so does the exported method name in the other fragment. The HTML or script the page runs probably calls those names, so renaming them would silently break the expand behaviour. A full build should catch any reference I miss. After that, a manual check should confirm that tapping the description and the show-more control on both fragments still expands and collapses the view, and that links still open externally.